MzdFormaOp and the other data-access "Op" classes declare InsertRecord and UpdateRecord with Overloads, so the base class's versions are not replaced. Calls made through a base-class reference then miss the class-specific SQL. Each subclass's insert and update should run however it is called.

Today MzdFormaOp declares InsertRecord(o) and UpdateRecord(o) with Overloads. These are probably the same signatures as the base Op class's members, and VstupSZOp already uses Overrides on ChangedObject. If so, Overloads only shadows by name and signature, so a caller holding the base type gets the base implementation. MzdFormaOp's KodParam/HodnotaParam insert and its HodnotaParam-only update run only when the caller uses the concrete type. Switching to Overrides sends calls through virtual dispatch. This depends on the base members being Overridable or MustOverride, which I still need to confirm, along with the ID ByRef variant.

The same fix applies to ZamestnanecOp, whose UpdateRecord has no modifier at all. It also applies to VstupSZOp, KorekciaPrerOp, Zakazka2CisOp, ZamIneSkupCisOp, DobaOp, ZamPriplOp, OrgStruktOp, MzdaOp and the ZamPrCinn class. Each of them must match the base signature exactly, or the compiler rejects Overrides. A test should call InsertRecord and UpdateRecord through a base-typed variable and check that the subclass SQL runs.